HeroInfo names its four equipment slots EquipWeapon, EquipClothes, EquipShoes and EquipRelic. Elsewhere in the project the same slots go by other names, and in places that matter to HeroInfo they are Weapon, Chest, Hat and Shoe. The EquipType cases that match equipment to a player already use those names. Because of the mismatch, code that matches equipment to a character has to translate between vocabularies, and mistakes are easy to make. HeroInfo should expose its slots under the shared names, and slot counting, applying equipment and the equipment percentage should behave exactly as they do now.

HeroInfo holds four Equip fields. EquipCount counts the ones that are not null. SkillUp passes each non-null piece to both HeroState.SetEquip and Global.SetEquip. EquipPercent adds Lv + 1 for each worn piece and divides the sum by 20.0f. The behaviour is fine; only the names are the problem. PlayerInfo and the player UI are being moved to Weapon, Chest, Shoe and Hat, which mirrors the EquipType cases EquipManager switches on. HeroInfo is the last holder still using its own slot names.

I'm doing a plain rename of the four fields and leaving the methods alone. I considered keeping the old names as aliases or properties that forward to the new ones, but that would leave two vocabularies alive, and removing those two vocabularies is the whole point of the change. The mapping is Weapon to Weapon, Clothes to Chest, Shoes to Shoe and Relic to Hat. The last one is the least obvious, so I'll check that whatever fills the relic slot today really is a Hat-type item, and that the fourth UI icon expects it.

The logic must not change. The null checks stay, so missing slots are still skipped. The Lv + 1 weighting stays, so a level-0 piece still counts as 1. The divisor stays at 20.0f. SkillUp still applies each piece to both states, in the same order as now: weapon, then chest, then shoe, then hat. Other parts of the codebase probably reference HeroInfo.EquipWeapon and the other old names, for example equipment matching, save/load and hero UI. Those all need updating at the same time. I also need to check whether any serialized data or reflection keys off the old field names, because a rename would silently drop saved values there.

A test should equip a HeroInfo with pieces at known levels in only some of the slots. It should then assert that EquipCount, EquipPercent and the calls made from SkillUp match what the old fields produced. It should also cover the edge cases of no slots filled and all four filled.